Two field-pair import tests repeat the same long setup, nearly line for line. Each one writes a temporary CSV, builds the view's lookup and a field editor in a form, answers the import preview with Yes on a timer, and drives the importer. The copies have already drifted apart: one pumps the message loop after showing the form and the other does not, and they delete the temporary file at different points. I'd like one shared import step that both tests use. The tests should keep checking that the stored field contours change after an import, and a later fix to the harness should only need making once.

Both tests follow the same path. They write a file named "rs6045-fp-" plus a GUID into the temp folder. They build a LazyServiceLookup holding an Alrotra.RS.Common.EventClient and wrap it with run.Lookup in a ProxyLookup. They create a FieldControl, dock its SFEditor in an 800 by 600 form and show it. A 200 ms timer sets DialogResult.Yes on any open ImportPreview. Then they construct a FieldPairsImporter and call the private GetFieldPairsDataFromFile and ImportFieldPairsToDtm through reflection, assert that the import returns true, and close the progress dialog. All that differs between them is the CSV text and the assertions around the call.

The copies no longer agree. The first calls Application.DoEvents after form.Show and deletes the file only after the import. The second skips DoEvents and deletes the file right after reading the data, before ImportFieldPairsToDtm runs. Neither difference is deliberate. It is drift that comes from keeping two copies, and the first test's late delete never runs if the import assertion fails.

I'll move the whole sequence into one private static method that takes the GatewayRun and the file content and returns the ProxyLookup it built. The tests keep their own before and after reads of PFCont and WFCont through ModelServiceSelector and only hand over the CSV text. I'm returning the lookup, not void, so a caller that wants to inspect the view's services after the import can. The first test will take it. I could have extracted only the form-and-timer part and left file writing in each test, but then the delete timing would stay up to each caller, and that is exactly what already drifted. The whole step belongs in one place.

In the shared version I'll keep DoEvents after Show, so the editor is laid out and handles exist before the importer touches it. It can't hurt the second test. I'll delete the file right after GetFieldPairsDataFromFile returns. The second test already shows that ImportFieldPairsToDtm succeeds with only the parsed data and the path string, so the first test now runs under that stricter condition too. It also means the temp file is gone before the assertion that is most likely to fail. The file can still be left behind if reading it throws, but that is no worse than today. Lambda style differs only cosmetically, and I'll use the ForEach form.

The reflection calls stay as they are: method names as strings and NonPublic | Instance flags. If either private method is renamed, GetMethod returns null and the test fails with a null reference, not a clear message. That is the same as now, just in one place. The same cleanup is probably worth doing in the CR1xx tests, where three tests repeat the persistence InitNew, Environment("cr110") and InitNew(deviceType) sequence. It fits the same pattern of pulling the frame's start-up steps into one helper.

What the tests must still pin down doesn't change. After importing a Warnf and a Safef field at different distances, the first two contour parameters differ from their values before. After importing a single Warnf field, WFCont differs from its value before. Both must still see ImportFieldPairsToDtm return true with the preview answered automatically. I'll run both tests to confirm that deleting the file earlier in the first one changes nothing.